The vertical scroll buttons are backwards. Pressing Up moves the ScrollRect content toward the bottom, and pressing Down moves it toward the top. Each button should scroll the view the way it points, so the Up and Down controls behave as players expect.

Right now the UpBtn branch lowers `verticalNormalizedPosition` by `disY`, and it only runs while the position is above 0. The DownBtn branch raises it, and only while the position is below 1. In a ScrollRect, 1 is the top of the content and 0 is the bottom. So Up currently tweens toward the bottom, and the comment beside it states the direction wrong. The fix is to swap the direction and the guard in both branches. Up should add `disY` while the position is below 1, and Down should subtract it while the position is above 0. I also need to correct the comment.

I'm leaving the existing behaviour alone otherwise. The bound check still only stops a new tween once the edge is reached, so a single step can still overshoot past 0 or 1, as the comment above it says. The 0.4f duration stays as it is. The left and right branches probably need their own check. A test should confirm that Up from the middle increases the position, that Down decreases it, and that pressing Up at 1 or Down at 0 starts no tween.